Parsing a type reference written with a pointer marker and no space, such as "Ns.Type*", gives the wrong result. The star is kept as part of the type name, so the name comes out as "Type*" and the reference is not flagged as a pointer. Such references should parse with the name "Type" and be reported as pointers. A star standing alone as a wildcard type name must still parse as it does now.

In typeRefRegex, the type group is a run of characters that are not '/', ':', '<', '&', '[' or whitespace. A '*' is not in that list, so in "Ns.Type*" the greedy run takes "Type*" and leaves nothing for the is_pointer group. The spaced form "Ns.Type *" already works because the run stops at the whitespace and is_pointer's leading \s* then matches. The byref marker has no such problem because '&' is already excluded. The natural fix is to add '*' to the excluded characters. That alone would break a bare '*' used as a type name after a namespace or a nested '/', probably as a wildcard. The whole-string case "*" is handled separately by the first alternative, ^\*$, which sets Wildcard, but a star in those other places is not. So the type group becomes either a run of non-star name characters or a single '*' by itself. I prefer this to a lazy quantifier, which would change how names end before generic arguments and arrays.

Nothing else in the pattern or in nameRegex needs to change. The tests should check that "Ns.Type*" gives IsPointer true and, ideally, EntityName "Type". They should also check that "Ns.Type[]" and "Ns.Type&" still parse, that ParseType("*") still returns TypeReferenceSpec.Wildcard, and that a member reference with a '*' element type, such as "* Ns.Type::Run", round-trips through ToString.